The discovery window range (15 to 300 seconds) and its default are written as bare numbers in several places: the settings PUT endpoint, the import endpoint and the API test that expects 60. Keeping them in sync is fragile. I want one authoritative source, so a future change to the range or default happens in one spot and cannot drift between validation and tests.

Today SettingsEndpoints checks `DiscoveryWindowSeconds < 15 || > 300` twice, once in the PUT handler and once in the import handler. A comment even warns that both checks must change together. ServiceApiTests asserts that the status payload reports `discoveryWindowSeconds` as a literal 60. Nothing ties these numbers to the settings model. A change to the default in UserSettings would break the test, and a change to the range in one endpoint would leave the other out of step. I'm moving the min, max and default onto UserSettings as public constants, because that type owns the value. The endpoints and the test then reference those constants.

The bounds stay inclusive. The comparisons keep `<` and `>`, so 15 and 300 are still accepted. The error message text still names 15 and 300 literally. Those strings probably need a look later, or the constants could be interpolated into them. The test should now pin the status value to the default constant rather than to a literal.